Grid rendering can throw a NullReferenceException while merged cells are processed. When a merged block's master cell falls in no style range of a renderer, the lookup finds nothing and the code still reads the style of the result. Merged cells with no matching style should simply be skipped, so that rendering goes on.

The range-to-style entry type, the grid's column count and its merged-cells list also carry cryptic names across the style renderers. That makes this code hard to read and to debug. They should get readable names, with no change in behaviour.

This code keeps a list of range-to-style entries, m_RangeToStyle, in oldest-to-newest order. For a region it builds m_ProcessedRangeToStyle by calling Process on each entry with the grid's column and row counts. Lookups by row and column walk the list in reverse, so the newest matching entry wins. A separate pass walks the grid's merged-cell collection. For each merged block it looks up the entry owning the master cell through GetRangeToStyleRowCol. It then clamps that entry's original rectangle to the grid and adds a new entry flagged as a master cell.

The crash is in that merged-cell pass. GetRangeToStyleRowCol scans every entry's derived rectangles and returns the one that contains the cell. When nothing contains it, it probably returns null, and the caller goes straight to rangeToStyle.Style. The renderers add a whole-grid range in their constructors, so the common case hides this. Still, a master cell can end up outside every derived rectangle, and then we dereference null. I'll guard the check so it needs both a non-null entry and a non-null Style. A null entry then means the same as a null style: no master-cell entry is added for that block. I'm keeping the existing Style null check because it covers a different case. Returning a default entry from the lookup would also avoid the crash, but it would make up a style the user never set. Skipping the block matches how a null style is already handled.

The second issue is readability. The entry type is called lI1Il1I1I here, while at least one renderer already refers to NRangeStyleEntry. The grid's column count is lIllI1l11 and its merged-cell list is l11II1lll. These names tell nothing about what they hold, which is part of why this null case was easy to miss. I'll use NRangeStyleEntry for the entry type everywhere, m_nCols to sit beside the existing m_nRows, and m_MergedCellsCollection for the merged cells. This is a pure rename: constructors, fields such as m_DerivedRectangles and m_OriginalRectangle, and the Process signature all stay as they are.

The rename touches every style renderer that builds or casts entries. That includes the fill renderer, the stroke and line renderers for the bottom, left and other grid lines, and the cell-control renderer. The cell-control renderer walks m_RangeToStyle to fire the measure, render and scale notifications, and walks m_ProcessedRangeToStyle to write the HTML map. The outer-right border renderer reads the column count through the grid, and its comment names the old field, so that needs updating too. The renamed grid fields are used beyond these renderers as well. I still need to search the whole project for any remaining use of the old names.

Some edge cases need care. Clamping with nGridCols and nGridRows stays the same. The reverse iteration in RemoveContainedRanges still keeps indexes valid while it removes entries. IsContained still returns true only when a single derived rectangle covers the whole rectangle. None of that should move.

Tests should pin down the null case. Set up a merged block whose master cell lies in no range of a renderer. Processing the region should then finish without an exception and add no master-cell entry for that block. A second test covers the normal case: when the master cell is covered by a styled range, there is exactly one new entry flagged as a master cell. It carries the clamped original rectangle and the same style. A build of every renderer checks that the rename is complete.